When a bus is parked and the next one spawns, the wrong bus sometimes gets frozen: the new bus can lose its driving controls and become kinematic while the parked one stays drivable. The parked bus should always be the one that is locked in place and stripped of its controls, so the player carries on with the fresh bus. The camera move that follows should also travel in straight lines, rising straight up first as intended, instead of swinging along a curved path. Both issues break the flow between parked cars.

In `onTriggerCarPosition` the code instantiates `busPrefab` first and only then calls `GameObject.FindGameObjectWithTag("Bus")`, twice: once to get the `CarControl` it later destroys, and once to set `rigidbody.isKinematic = true`. Once the new bus exists, two objects carry the "Bus" tag, and `FindGameObjectWithTag` gives no guarantee about which one it returns. So the freeze and the control removal can land on the new bus and leave the parked one live. Doing the lookup once, before `Instantiate`, and keeping it in a local removes the ambiguity because the new bus doesn't exist yet. Using that one reference for both operations also guarantees they hit the same object. I prefer this to reordering the statements or searching for a "non-new" bus afterwards.

One edge case still needs a look. If buses parked earlier keep the "Bus" tag, the lookup before spawning could still pick an older parked bus instead of the one just parked. The `BusBody` lookup for `target` after instantiation has the same kind of ambiguity. I'm not changing that here, but it's worth checking. If no bus is tagged at all, the code now fails where before the lookup found the new bus, so that behaviour does change.

The `transition()` coroutine moves the camera with `Vector3.Slerp` in all three phases. Slerp treats the vectors as directions from the world origin and rotates between them, so the path bends around the origin instead of following the straight rise that the first phase's comment describes. `Vector3.Lerp` gives the straight segment. It also clamps t to 0..1, so an overshoot on the last frame still lands exactly on `endPos`, and I'll update that comment to match. Timing doesn't change, since t grows the same way. `isCameraMoving` is still cleared only at the end.

A related spot elsewhere, the tip-over crash path, fetches `SmoothFollow` from the bus's `CarControl` by casting. That should come from the main camera, and free-driving mode should save the parked count there too. Tests should check three things. After a park, the parked bus is kinematic and has no `CarControl`. The new bus keeps its control and is not kinematic. During the first phase the camera's x and z stay fixed.